In the XML import dialog, the check button looks at whether the file the user picked exists, but then validates a fixed file on drive C instead. A wrong or broken chosen file can pass, and the check fails on machines without that fixed file. The check should read the file the user selected.

Right now button2_Click tests System.IO.File.Exists on uctbMJ.likeTextBox.Text, then builds the XmlTextReader over a hard-coded "C:\\dz.xml". So the existence check and the file being read have nothing to do with each other. The XmlSchemaCollection also unconditionally adds "C:\\dz.xsd", which probably throws when that file is missing. I'll feed the reader the text box path itself. For the schema, I'd rather not drop validation entirely, so I keep adding the xsd under the tempuri namespace, but only when it exists. Without it, looping Read() over the XmlValidatingReader still rejects malformed XML, and I'll leave a comment saying so.

A test should build a well-formed temp file and a truncated one and set the text box to each in turn. It then invokes button2_Click by reflection. The good file should pass, and the broken one should surface an XmlException wrapped in TargetInvocationException. It should not rely on anything at C:.